Nearly every lookup method in the business objects layer (TLD list, categories, legal types, purposes, languages, currencies, payment groups, hosting plans) repeats the same hand-written loop. Each one builds an empty list, reads each row of a SqlDataReader, maps it to an object and returns the list. The duplication is noise and leaves room for copy-paste mistakes. These methods should share one row-to-list reading path, while keeping the same queries, column mappings and ordering.

Today GetTLDList declares a List(Of TLDInfo), runs the TLD query inside a Using block, and loops with While reader.Read(). Each pass builds a TLDInfo from TLDID, TLD, CategoryId, CategoryName and MinimumTerm and adds it. After the Using block closes it returns the list. GetCategories, GetLegalTypes, GetPurposes, GetCompanyLanguages and GetCurrencies have the same shape, and the two private or friend ReadAll helpers for HostingPlan and PaymentGroup have the same loop without a Using block. Only the column-to-property mapping differs. That mapping is the only part worth keeping per method.

I want a single DBCore.General.ReadList(reader, mapper) that walks the reader and applies a lambda per row. Each caller then just returns its result, from inside the Using block where it has one. I prefer this to a generic reflection-based mapper, because the existing code uses CInt, CBool and ToText explicitly per column, and I keep those conversions exactly as they are. Returning from inside Using still disposes the reader, so the lifetime is unchanged. The mapper receives the row. I still need to confirm what type ReadList passes, probably the reader itself or an IDataRecord, so that row("TLDID") indexing behaves the same.

The SQL text, the parameters and the ORDER BY clauses stay untouched, so result order is preserved. An empty result set must still give an empty list, not Nothing. Tests should pin that down, and also check that rows come back in reader order with every column mapped to the right property.